The test methods in this suite have names that start with codes like P1_, P2_, P3_ and S1_, and the same goes for the other test classes (L1_ through L19_). These codes mean nothing to a reader and make test output noisy. Each test should be named only by the behaviour it checks.

Every [Fact] method in this file begins with a short code and then a descriptive phrase: P1_StartTakesTheSettingsAndPlaysTheFilesInOrder, P2_CloseWritesTheVolumeAndKeepsTheRest, P3_DraggingSuspendsAndADoubleClickGoesFullScreen and S1_SettingsRoundTripAndFallBackToTheDefaults. The other test classes follow the same pattern with L1_ through L19_. The codes are unclear and add nothing. The phrase after them already says what each test covers. The numbering also goes stale when tests are added or removed, and the L-series already skips 17 within one class. I am dropping the prefix and keeping the descriptive phrase word for word rather than renumbering or moving the grouping into a trait, because the phrases already make the intent clear.

Only the method names change. Ui.Run and the test bodies stay as they are, so behaviour is unaffected. The same rename applies in the LogWriter, graph-helper and player test classes so the naming matches everywhere. Any filter expressions or scripts that pick tests by the old prefixes probably need a look. I also need to check that no two classes end up with clashing names after the prefixes go, although xUnit qualifies test names by class anyway.